When a rules view model is selected in the IDE's details pane, its commands do nothing. That covers its own rules commands and the standard New and Delete application commands. The details pane should route all of these to the selected view model's command sink, as it already does for the developer, debugger and macro editor commands. This lets rules editing work from menus, toolbars and shortcuts.

The DetailsPaneView constructor builds its CommandBindings by reflection. It collects every public static ICommand field from DeveloperCommands, DebuggerCommands and MacroEditorCommands, then appends a fixed set of ApplicationCommands: Print, Help, Cut, Copy, Paste, SelectAll, Undo and Redo. Each command is wrapped in a CommandSinkBinding, so the sink of the selected view model can handle it. Any command outside that set has no binding on the pane, so it never reaches the sink. That is why the rules commands, New and Delete are dead here.

The fix follows the existing pattern. I add typeof(RulesCommands) to the reflected type array and append ApplicationCommands.New and Delete to the explicit list. I don't write separate bindings, because that would split the one place that decides routing. Only fields that really are ICommand get bound, because of OfType. Other view models that don't handle New or Delete should leave those commands disabled, but whether the sink reports them as not executable still needs a look. A test should check that a rules view model's sink receives RulesCommands, New and Delete through the pane, and that CanExecute is false when the sink doesn't register them.